The login job test checks too little. Today it signs in a brand-new user and asserts only that the current user, the session's user id and the stored password are set. It never checks whether LoginActivity pulls down the user's server-side data. A returning user who logs in on a fresh device should find their scale device, their groups and today's measurements stored locally, not just their profile. The test should cover that, so a regression in the post-login sync shows up as a failure.

The present test calls AppDriver.SignInAsNewUser and then checks three things: DatabaseHelper.GetCurrentUser, GlobalBundle.session.UserId and UserDefaultsHelper.GetUserPassword. A user who has just signed up has nothing on the server, so the download steps after login run against empty data. That is why the test cannot catch a broken sync. To exercise the sync, the user must own data before the app logs in. So I start from AppDriver.FreshDevice, register the user, and log in directly through ServiceHandler.Instance to get a session id. With that I register one device, one group (a Population) and one measurement dated today. Only then do I drive LoginActivity through AppDriver.LogIn and wait for MainScreenActivity. I derive the device code and group name from the user's UserId and Email so repeated runs against the same server don't collide.

The assertions become a single scale device, a single team, and exactly one daily-steps entry for today. The steps may still be loading after the dashboard opens, so I poll with Host.WaitFor under AppDriver.Timeout instead of asserting right away. The measurement's start and end fall just after midnight. That keeps both inside today in local time, whenever the test runs. I keep the user and session checks and drop the password check, which isn't part of this job's outcome. The new name states the broader scope.

Because a real login on a reset device now depends on more global state, the driver's reset probably needs to clear GlobalBundle.IsGetWeightAuto and userImageTemp. Otherwise one test's leftovers leak into the next.